The generated IL2CPP wrapper classes in the ST.Tips.ApplicationBusinessRules namespace (TipsManager, and alongside it TipsSelector and TipsData) are hard to read. Every field accessor and native call is cluttered with explicit casts that add nothing: `this` cast up to its own base type, method-info pointers cast to the type they already have, and a null argument array cast twice. The noise hides what each accessor and call does. Please strip these redundant casts so the wrappers read plainly. Nothing observable may change: same field reads and writes, same native calls, same exception behaviour.

Right now every member of TipsManager reaches its native object through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) this)`. The `tipsDatas` getter adds the field offset to that pointer, reads the pointer stored there, and returns null for a zero value or a fresh `List<TipsData>` wrapper otherwise. The setter stores through `il2cpp_gc_wbarrier_set_field`. `GetRandomTipsData` and the parameterless constructor call `il2cpp_runtime_invoke` with the method-info pointer cast to `IntPtr`, a null argument array written as `(void**) (void*) null`, and, in `GetRandomTipsData`, an `(IntPtr)` cast on the result. Each call then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`.

None of these casts changes the meaning. TipsManager is a `UnityEngine.ScriptableObject`, which in this interop layer probably derives from `Il2CppObjectBase`, so `this` converts to the parameter type implicitly. The `NativeMethodInfoPtr_*` statics are probably already `IntPtr`, and `il2cpp_runtime_invoke` probably already returns `IntPtr`. A bare `null` converts to a `void**` parameter on its own. The casts only make an already long line longer, and they bury the parts that matter: the field offset, the write barrier, and where the exception check sits.

I could hide the whole pattern behind a shared helper for "read reference field" and "invoke with no arguments". That would change the structure of every wrapper, and it would touch the per-read wrapper creation and the exception ordering that the comments explain. I am keeping the code in place and removing only the casts, so each line still maps one to one onto the native operation it performs. The comments stay accurate without edits.

The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `il2cpp_runtime_invoke` has more than one overload, an explicit cast may be the thing that picks one. That matters most for the untyped `null` argument, which could become ambiguous, and for `this` if some overload takes a more specific type. I need to check both signatures before relying on the implicit conversions. If `il2cpp_runtime_invoke` returns something other than `IntPtr`, then `var __result` would change type, and the code that wraps the result afterwards must still compile and mean the same thing. The `(IntPtr)` and `(byte*)` casts in the field-offset arithmetic do real work and stay untouched. So does `IL2CPP.Il2CppObjectBaseToPtr(value)` in the setter, which must keep accepting a null list.

The same pattern appears in TipsSelector's `textMeshPro`, `tipsData` and `tipsManager` accessors, and in TipsData's `tipsTitle` and `tipsSentence` accessors and its constructor. Those get the same cleanup so the namespace stays consistent. Other generated classes probably repeat it too and are worth checking, but I am limiting this pass to these three.

Since behaviour must not move, the first test is simply that everything compiles with no new ambiguity errors. Beyond that, a test against a live TipsManager should pin down the following. Reading `tipsDatas` on an unset field returns null. Two reads of a set field return different wrapper objects over the same native list. Assigning through the setter is visible on the next read. `GetRandomTipsData` still surfaces a native failure as a managed exception before it tries to wrap the result. Constructing a TipsManager still runs the native constructor. Matching checks for the TipsSelector and TipsData accessors would cover the rest of the change.